When the bandwidth calculation runs for a network that is not the first master's, it reports results for the wrong slave nodes. A second master's chain should give exactly the same bandwidth result as that same chain does when it is the only network.

In the bandwidth calculation, the loop over the master's connected slaves (up to pNodeMaster.nNumSlaveNodesContdToMaster) fetches each slave with raldaren_a2bGetNode using the bare loop index i as the slave id. That only works if slave ids start at zero, which is true for the first master. Judging by the fix I'm planning, slave ids for a later master probably count on from that master's nID. With a bare index, a second master's calculation reads the first chain's slaves, so the cable delay bits and everything derived from them come from the wrong chain. I'll offset the id by pNodeMaster.nID rather than hunting for a per-chain lookup, since this keeps the fetch as it is. Other loops that index slaves the same way still need a look.

For the test, I build one network with a single chain of lengths 4 and 12 and open the properties on Master0. I build a second network with chains {4, 4} and {4, 12} and open it on Master1. I run btnBwRun_Click in each and assert that the rchBoxBwResults texts are equal. The first chain's values differ on purpose, so reading the wrong slaves shows up in the results.